In the fishing line renderer's water-stick sampling, the local holding each sample's vertical distance from the water surface is named `after`, which says nothing about what it holds. Anyone tuning the water-stick falloff has to reverse-engineer the meaning first. It should read clearly with no change in behaviour.

Each sampled spline point takes the absolute difference between its y and m_waterYPosition and stores it in `after`. That value is tested against waterStickLimit and then waterStickSmoothnessLimit, and it drives the falloff for t, which is later cubed. The name `after` hints at something temporal or sequential, but the value is just the distance to the water. Next to the limits it is compared against, that is confusing, especially in the t formula. I will rename it to waterDistance, which matches how the limits are phrased.

This is purely a rename inside one loop body. The comparisons, the strict less-than and greater-than bounds, and the cubic falloff all stay exactly as they are. The variable is local, so nothing else references it. No behaviour test is needed. A compile is enough, plus a quick look that the rendered line still hugs the water as before.